The attribute parsing in the IFC importers repeats the target type at every call to `ImportIO.TryFromIfcString`, for example `TryFromIfcString<Entry<IfcId>>` or `TryFromIfcString<Entry<LOGICAL>>`. The same type already appears in the fallback assignment and the error message right beside it. This makes the readers for entities such as IfcShapeAspect and IfcShapeRepresentation long and noisy, and the repeated type can drift out of step with the rest of each block. I want these call sites tidied, with parsing results, error messages and fallback values staying exactly as they are.

Each attribute reader here follows the same pattern. It takes the raw token, using "$" when the record is too short. It calls `ImportIO.TryFromIfcString<T>(s_, out var x)`. On failure it sets `r_` to false, reports "Cannot parse Entry<...> from" through `Messages.Handle`, and assigns a null `Entry` such as `new Entry<IfcId>(DataEntry.Null, IfcId.Null)` or `new Entry<LOGICAL>(DataEntry.Null, LOGICAL.NULL)`. The explicit type argument names `Entry<IfcId>` or `Entry<LOGICAL>` again, even though the fallback line already states it.

I plan to drop the explicit type arguments and leave everything else in each block alone. That covers the name, description and productDefinitional attributes of IfcShapeAspect and the contextOfItems, representationIdentifier and representationType attributes of IfcShapeRepresentation. The same cleanup goes into the other entity readers, such as IfcRampFlight and IfcElementAssemblyType, including the enum-typed predefinedType attributes. Elsewhere I am turning `hasPropertySets_6.AddExpressSet(ch)` into `ch.AddExpressSet(hasPropertySets_6)` in a content hash. That is the same kind of change: the receiver and argument swap places, but the order of the calls and the value that gets hashed stay the same.

The main thing I must check is how `TryFromIfcString` is declared. With `out var`, the compiler has no argument type from which to infer a generic parameter. So the shorter call only builds if the declaration lets each call resolve to the intended target type without ambiguity. Here that means `Entry<IfcId>`, `Entry<LOGICAL>` and the enum entries. This probably goes together with changes to `ImportIO` in files I am not editing in this pass, and I need to confirm that before relying on it. I also need to make sure the declared type of each `out var` stays the same, so the fallback assignment and later uses of `name_2` or `contextOfItems_1` still fit. The collection attributes, such as shapeRepresentations_1 and representationMaps_7, use their own parsing path, which I am not touching.

I am keeping the error message strings exactly as written, including the literal "Entry<IfcId>" and "Entry<Ifc4.IfcRampFlightTypeEnum>" text. They are user-visible output and do not depend on the call syntax. The bounds checks, such as `1 < data.Count ? data[1] : "$"`, and the rule that a short record yields unset trailing attributes also stay as they are.

A test should pin down that the behaviour is unchanged. It should parse valid records for IfcShapeAspect and IfcShapeRepresentation and check the resulting entries. It should feed "$" and a missing trailing attribute and expect `DataEntry.Null` values with no error. It should feed a malformed token and expect `r_` false, the same error text and the null fallback. For LOGICAL and the enum attributes, it should check that values survive parsing. It should also check that content hashes match previously computed values, so the rewritten `AddExpressSet` call is shown not to alter the hash.